When the stornode config file is edited while the node is running, the reload does nothing. The node keeps serving on its old port and settings until it is fully restarted. Restarting after a config change should bring the services back up with the newly read settings, for example a changed port.

Right now startService only does its work when config is Nothing. It creates the ConfigMonitor, opens the file, sets up slicemgr and starts the server. On a restart, config already exists, so the whole body is skipped and nothing picks up the new values. The server is also created only if it is Nothing, so a surviving nodeserver would be reused even if the body did run.

I want the body to run when config is Nothing or when restart is set. The monitor should still be created only once. On a restart the monitor has probably already re-read the file, so I skip config.open in that case, which also avoids a spurious "failed to open configfile" shutdown. The parameters, including distributeOperationHoldtime, are then read again and slicemgr.start runs again. I create a fresh nodeserver every time instead of reusing the old one, so it binds the new port. storoom needs the same treatment.

Whether restart is reset and the old server is stopped before this runs still needs a look. A test should edit the node's port in stornode.ini, wait, and read back data previously written on the new port. It should also confirm that a normal start still fails cleanly on a missing config.